Every P/Invoke declaration in the palI18092mPI wrapper, along with the rest of the BraviNor bindings, has the native library name "NxpRdLib.dll" hard-coded into each attribute. If the library is renamed, or a different build name is needed on another platform, every declaration has to be edited one at a time, and any that are missed fail at runtime. The wanted outcome is for all bindings to get the native library name from one shared place. A rename then becomes a one-line change that cannot leave declarations out of step.

In the abstract Generic class under BraviNor.palI18092mPI, each extern method (phpalI18092mPI_Atr, _Psl, _ActivateCard, _ResetProtocol, _Deselect, _PresCheck, _Exchange, _SetConfig, _GetConfig and _GetSerialNo) carries its own [DllImport("NxpRdLib.dll")]. The Sw_Init declaration in the derived class repeats the same string. The same pattern appears in the palMifare, alMful and palI14443p4a bindings. Nothing ties these strings together, so the library name is duplicated across the whole wrapper layer.

I want to point every DllImport at a single constant, Common.IMPORT_LIBRARY_NAME. DllImport needs a compile-time constant, so a static readonly field or a runtime lookup cannot be used. A const string on a shared class is the simplest form that the attribute accepts. Another option is a per-namespace constant, but that would only move the duplication around. A NativeLibrary resolver hook would also work, but it adds machinery I don't need just to centralise a name. The Common class has to exist and be reachable from every namespace that uses it. From these call sites it is referenced unqualified as Common, so I probably need it either in a namespace that each of these files resolves, or to add using directives. I need to check that before building.

The signatures, calling convention and marshalling stay as they are. Only the attribute argument changes, so the behaviour of Atr, Exchange and the rest is unchanged as long as the constant's value matches the current library name. In the same pass I'm also renaming the palI14443p4a classes and namespace (Iso14443Part4A becomes palI14443p4a, and Rd710Protocol becomes Rd710, and so on) so they follow the pal naming used elsewhere. Callers of those old names will need updating. The constructors and finalisers keep their pinning and free logic.

To verify this, I'd like a check that uses reflection over the assembly's extern methods. It should assert that every DllImportAttribute.Value equals Common.IMPORT_LIBRARY_NAME, which catches any stray literal left behind. A smoke test that calls one Init, for example phpalI18092mPI_Sw_Init through Sw, would confirm that the constant still resolves to the real native library.